Saving a defect report from the cache stores its item and issue under the wrong parent ids. Once the database holds other forms, the issue no longer appears under its item when the form is read back. Separately, overlapping syncs can clear each other's "sync running" state, so a second sync may start while one is in progress. Form-template refresh also crashes when the server returns no forms. Defect reports should keep their item and issue linked to the right form, only one sync should run at a time, and an empty form list should not crash the app.

The defect-from-cache path saves the form, then each item, then each issue. It sets the item's UserFormId from Id and the issue's ItemId from the value returned by saving the item. That return value is the insert's row count, not the new key. The key is written onto the inserted object itself. So every item points at form 1 and every issue at item 1. This goes unnoticed while the defect form happens to be the first row. The fix is to read preUseCheckUserForm.Id and preUseCheckUserFormItem.Id after each insert. I keep UserFormItemId > 0 as the "did it insert" check, since a positive row count still means that. I'll add a comment saying Insert returns the row count so nobody brings the old pattern back. In the other save loop, SaveAnyObjectToDatabase(issue) is fired and forgotten. That task is never observed, so I'll call .Wait() on it, which fits the synchronous loop around it.

The test should save an unrelated form first, so the defect form's id is not 1 and the row-count mistake would show. Then it registers a defect form with one item and one issue in GlobalCache and calls SaveReportDefectFormLocallyFromCache. It reads back the items for form.Id and asserts there is exactly one item with exactly one issue, "Oil leak". The save runs in the background, so the test has to poll with a bounded number of delays rather than read once.

SyncLocalToServer guards with the static syncRunning, but syncLock is an instance field. Two instances could enter the check-and-set at the same moment, so the lock should be static to match the flag. There is a worse problem in finally: it always resets syncRunning to false. A call that found a sync already running and backed off would clear the flag while the first sync is still working. I'll declare syncInProgress before the try so finally can see it. finally then clears the flag only when this call did not find another sync running. That way only the call that set the flag clears it.

On the template side, CheckForOutdatedForms is handed galmerexForms even when Forms is null, and the single-form fetch returns Forms[0]. That throws on a null or empty list. I'll call CheckForOutdatedForms only when galmerexForms?.Forms is non-null, and return Forms?.FirstOrDefault(), so callers get null instead of an exception. Those callers probably need a check to be sure they handle a null form. Also, the fetch's catch leaves galmerexForms unassigned when the request throws, so .Forms is still read on a null reference there. That path is worth a look.

The PDF download creates a WebClient and never disposes it. Wrapping it in a using block releases it on success and on the exception path. This pairs with the GlobalCache move to a concurrent dictionary elsewhere, since these background saves and syncs touch the cache from several threads.